The structural comparison and hashing code for the `expr` union is hard to read. Arguments to the child `CompareTo` calls are cast to `object`. Int literals and int results are wrapped in `(int)`. String null checks cast the string to `object`. The constructor casts its int tag to `int`. None of these casts changes anything, but they bury the hash fold and the comparison order under noise. Please remove the redundant casts so the code reads plainly. Every ordering and every hash value must stay exactly as it is today.

Today the comparison helper dispatches on the tag. For the unary wrappers (Paren, Positive, Negative, Not) it calls the child's `CompareTo` with the other child cast to `object` and passes the comparer along. FuncCall and PropCall compare their `item1` fields the same way, and FuncCall also compares its argument list `item3` that way. `ComparePair` and the final position comparison follow the same pattern. `GetHashCode(IEqualityComparer)` seeds `num` with the tag number. It then folds in each field as -1640531527 plus the field hash plus `(num << 6) + (num >> 2)`. The seed, the constant and each step's result in that fold are wrapped in `(int)`, and string fields are null-checked through an `(object)` cast.

Nothing is broken. The problem is readability. The casts make up a large share of each line in the hash method, and they hide what actually differs between the cases: the seed and the order the fields are folded in. I want to strip the casts and leave the arithmetic and the call order alone.

For the `(int)` wrappers the reasoning is simple. `num` is an int, the literal -1640531527 fits in an int, field hashes return int, and shifts of an int stay int. Removing `(int)` therefore changes neither the type nor the overflow behaviour. The casts never switched between checked and unchecked arithmetic, so the result wraps exactly as before. The constructor's `(int) _tag` is a cast of an int parameter to int, so removing it has the same non-effect.

The `(object)` casts before `!= null` on string fields need a moment's thought. Without the cast, `!=` binds to the string operator rather than reference comparison. That operator still returns false exactly when the string is null, so the 0-for-null rule holds. The string's own `GetHashCode()` is still used instead of `comp`, which keeps the existing comment true.

The `CompareTo` argument casts carry the most risk. Dropping `(object)` is harmless only if the call still binds to the same `CompareTo(object, IComparer)` overload. If `expr`, the list type behind `item3`, or the position type behind `pos1` and `pos2` also had a more specific two-argument overload, the call would silently switch to it. I need to check each of those types and confirm that only the object-taking structural version exists with a comparer parameter. If any type does have a typed overload, I keep that one cast. The order of comparisons in `ComparePair` must not change either. It compares `left1` with `right1` first and returns early, so `left2` and `right2` are only visited on a tie. FuncCall still compares callee, then name, then arguments.

No other file should need to change. A test should lock down concrete hash values. The comment's worked example is a good one: for Int 5, seed 4 gives -1640531265. The test should also cover a node with a null name, and check that Plus(a, b) and Plus(b, a) still hash differently. For comparison, it should cover Paren nodes with differing children, FuncCalls that differ only in their argument lists, and a pair that differs only in the right operand. The results must match what the current code produces.